The SMTP/TCP client helper has small pieces of noisy code. One is a send buffer that is allocated and then thrown away. Others are redundant parentheses and a ternary that returns true/false from a comparison. Clean these up so the code reads plainly, with behaviour exactly unchanged.

Right now SendCommandToServer allocates a 1024-byte array and then immediately replaces it with the result of Encoding.Default.GetBytes(Command). The allocation is wasted and misleading, because it suggests a fixed buffer size that never applies. Writes already use WriteBuffer.Length, so assigning the encoded bytes directly is equivalent. The reply check wraps an IndexOf comparison in a "== -1 ? false : true" ternary. Writing it as "!= -1" gives the same boolean. The search window stays Math.Min(10, Message.Length), so short replies still avoid an out-of-range count. The connection check just loses the parentheses around Active.

None of this is a fix, so I keep the semantics exactly as they are. I leave encoding and Active alone. Sibling helpers get the same kind of tidy-up: dropping unused locals, stray semicolons and temporaries. A test should confirm the SMTP code is found only within the first ten characters, and that an empty or short message does not throw.